When the MySQL server drops the connection and the client gets "server gone away" (error 2006), the driver does not treat it as a broken connection the way it does 2003, 2007 or 2013. The connection stays usable in its eyes and goes back to the pool, so later requests keep failing. Error 2006 should be handled like those other lost-connection errors.

There is a switch on the MySQL error number that lists the client error codes 2003, 2007, 2013, 2046 and others. Going by the surrounding comment, an error that falls outside this list leaves the connection usable, and the pool keeps it. Code 2006, the server-gone error, is not in the list, so a dead socket probably gets pooled and handed out again. The fix is to add 2006 next to its siblings in that switch. The similar switch in the other file uses named constants. It needs a CR_SERVER_GONE_ERROR constant and a matching case as well, so both places agree.

While I'm in the table setup, I'm shortening the UpdatingConnection subscription to a method-group form. It still attaches HandleMySqlDataTableUpdatingConnection, and the other handlers stay as they are. A test should raise error 2006 and check that it is classed the same way as 2013, meaning the connection is not returned to the pool.